The 2 of 5 style encoders are being moved onto one shared digit-pattern base class. This pattern barcode encoder still uses the old names for its rendering hook, its table setup hook and its digit table. Its overrides no longer match anything in the new base, so the class does not build, and even if it did, its own table and layout would not be used. I want it to plug into the shared base the same way the sibling encoders do, producing exactly the same bars, check character and errors as it does today.

Today PatternBarcode overrides Render and InitializeTables and reads and writes a field called fm. Render appends a start pattern, looks up each content character in fm, and adds an element per digit of the table entry followed by a separator. It then reads the check character from the first character of Caption() and looks that character up in fm as well. InitializeTables builds fm with ten entries, '0' to '9', each taken from a ResourceStrings lookup. The new DigitBarcodeBase has none of these names. Its constructor calls LoadDigitMap, Build calls EncodeDigitPairs after validation, and the table is a protected field named digitPatterns. Because these methods are declared with override, the old method names will not compile, and the field references will not compile either.

My plan is to rename rather than bridge. I could keep Render and InitializeTables and call them from the new hooks, but that would leave two names for the same step, and the sibling encoders are already moving to EncodeDigitPairs and digitPatterns. CheckDigitBarcode, PatternRenderer and ProductKeyBuilder all make the same switch, so matching them keeps the family consistent. I will rename Render to EncodeDigitPairs and InitializeTables to LoadDigitMap, and point every fm access at digitPatterns. The method bodies stay as they are.

Behaviour should not change. A content character outside '0' to '9' still throws KeyNotFoundException from the lookup, and an empty caption still throws when the check character is read, so I am updating the comment that names the table. LoadDigitMap runs from the base constructor as a virtual call, and it replaces digitPatterns wholesale with this class's table. That is the intent here, but the table must not depend on any state that is set later in a subclass constructor. The base Caption() now returns an int, so ToString()[0] yields its first digit. The check-character lookup probably still behaves as before, but it is worth confirming. I also still need to search the rest of the project for leftover references to fm, Render or InitializeTables.

A test should build this barcode for a few digit strings and compare the appended patterns against the current output, both with and without the check-character branch. It should also confirm that a non-digit character still fails the same way.